When the time between weekly rests under the irregular variant of the 2017 norm is only slightly over twelve days, the finding is graded in the wrong band. It should land in the lowest violation band, as a six-day finding with the smallest excess does. Otherwise barely-over cases get the wrong grade.

The severity logic for the twelve-day finding takes minutesBetweenRests, subtracts 17280.0, and if the excess is under 180 minutes it returns ek.덷. Otherwise it returns ek.돇. The lowest band for this family of findings is ek.돎, which the test comment says the six-day finding's smallest excess gets. So a small overrun on the twelve-day rule is graded inconsistently. The fix is to return ek.돎 in that branch and leave the threshold and the 180-minute boundary as they are. I won't rework the band boundaries, because the only problem is which band the small-excess branch maps to.

I'll add a test in Eu561EvaluatorTests. It builds ExceededTimeBetweenWeeklyRests12 from Monday to Monday plus 17370 minutes, which is 90 minutes of excess and well inside the under-180 branch, and asserts that 돛() returns 돛.Finding.ek.돎. Excesses of 180 or more still go to ek.돇. That boundary probably deserves a test of its own later.